The services analyzer puts null-forgiving operators on type syntax where the compiler already knows the value is not null. These make readers think a null might slip through there, and they hide the spots where nullability really matters. The same cleanup of redundant null handling is being done in the other analyzers. The analyzer should read without these suppressions, with the same diagnostics, locations and behaviour, and with no new nullable warnings.

In the services analyzer, several `Type` accesses carry a `!`. These are `syntax.Type` when reporting options on a parameter or a non-override property, and `parameter.Type` and `property.Type` when working out type, location and owner for accessor-type members. In each place, flow analysis already treats the value as non-null. The `ParameterSyntax` case has `when parameter.Type is not null` in its pattern, so the type is narrowed inside the arm. `PropertyDeclarationSyntax.Type` is probably non-nullable in Roslyn's annotations anyway. In the parameter path of the first method, an early `return` comes before the access and is probably a guard that does the same narrowing; I'll check that before I drop the suppression there. A `!` has no runtime effect, so removing these changes nothing that runs. It only makes the code say plainly where null is possible.

I'm dropping the operator rather than adding extra checks or `?.` chains. Extra checks would add branches that can never run and would blur the intent in the same way. I also won't restructure the switch, because the `when` guard is already the right place to express the narrowing. The same pass in sibling analyzers removes `?.` on regex matches and reuses an already-computed constructor symbol, so this file fits that wider tidy-up.

The edge case to watch is the compiler itself. If any of these accesses is not actually narrowed, removing `!` brings back a nullable warning. So the build has to stay free of nullable warnings. The existing analyzer tests should pass unchanged. The ones that matter most are those that pin the diagnostic location to the type syntax, so the squiggle covers `IOptions<T>` and not the parameter name.